In the routine that saves a selected Outlook mail to disk and builds the outgoing queue message, the mail is held in a variable called `parentMail`. It is not a parent of anything; it is the mail being saved. The misleading name makes the code harder to follow, especially where the mail's own `Parent` folder is read, which then reads as `parentMail.Parent`. I want the variable to carry a plain, accurate name so the routine reads correctly. Saving, logging and the queued message contents must behave exactly as they do today.

`SaveMail` casts the incoming `item` to `MailItem` and stores it as `parentMail`. If that is null, it shows a message box and logs "mail is null". Otherwise it falls back to "Epost" for a blank subject and builds a unique path with `Functions.GetUniqueFilePath`. It saves the mail with `SaveAs(filePath, OlSaveAsType.olMSG)` and then fills a `Common.MSMQ.Mail` object. That object gets the HTML body, the file name, path and extension, the file size read from disk after the save, the subject, the sender and recipient SMTP addresses, a timestamp, the `EntryID` and the `outgoing` flag. When the mail's `Parent` is a `Folder`, it also gets the folder path. Nothing in the routine treats the item as the parent of another mail, so the name `parentMail` only misleads. The worst spot is the folder check, where `parentMail.Parent` suggests a grandparent.

I am renaming the local to `mail`. The existing user message ("Mail == null") and log text ("mail is null") already call it that, so the name matches what the routine says about itself. A longer name such as `selectedMail` would also work, but `mail` is shorter and consistent with those strings. The lowercase local does not collide with the `Common.MSMQ.Mail` type, because C# is case-sensitive and that type is referenced fully qualified. The queue object keeps its name `msg`.

Every use has to change together: the null check, the subject read, `SaveAs`, `HTMLBody`, `Subject`, the two SMTP helper calls, `Recipients`, `EntryID`, and both `Parent` reads. A missed occurrence will fail to compile, which catches omissions. No string literal, log entry or control flow changes. I am making similar naming clean-ups in neighbouring files during the same pass, and those should still be reviewed on their own merits.

Because this is a pure rename, a test should pin down that behaviour is identical. Saving a mail still produces a `.msg` file at the unique path derived from the subject, or from "Epost" when the subject is blank. The queued message still carries the same subject, sender, recipients, entry ID, file size and `outgoing` value. `folder` is still filled only when the mail's parent is a `Folder`.